Several methods and property getters in the code reader core put a value into a local variable only to return it or pass it straight on, or keep a Task variable that is never read. This clutters the code and draws analyzer warnings. Drop these needless temporaries and keep behaviour exactly the same.

In this class, CheckStartError reads the StartError property into a local before handing it to _app.Check. The picture check stores the result of _takePictureEndEvent.WaitOne(0) in a bool and then returns it. The trigger-button handler assigns Task.Factory.StartNew to a Task variable it never uses. None of these locals add meaning, so I inline each one. Evaluation order and the number of calls stay the same: StartError is read once, and WaitOne(0) still makes one non-blocking check. The started task still runs RunProfile with reportResults true. Discarding the returned Task only removes the name, because nothing awaited or observed it before either.

The sibling files have the same pattern: path getters that build a Path.Combine result and return it through a local, and a Select...ToList whose result is returned through a local. I clean those up together so the codebase stays consistent. No new tests are needed. The existing tests for the start error check, the non-blocking picture poll and the directory properties should pass unchanged.